When I call ForceDataBaseGroup on a PageHistory collection and then load it with a plain new PageHistoryQuery(), the forced group is lost. The query carries no group, and loading copies that empty value back onto the collection, so the load runs against the default group. A group forced on the collection should carry through to queries that set no group of their own.

Today Load stores the query, then copies query.forceDatabaseGroup onto the collection unconditionally. A query built with new PageHistoryQuery() has 0 there, so any group set earlier through ForceDataBaseGroup is wiped. The query also never learns of that group. The doc comments even describe this: the last loaded query decides, and the group reaches queries only where it is handed over explicitly, as GetRecordCount does. That makes the collection-level call nearly useless with ordinary queries.

I want Load to hand the collection's group to the query only when the collection has one (greater than 0) and the query has none (0). It should do this by calling the query's ForceDataBaseGroup, probably so the query's own connection handling runs the same way it does elsewhere. The existing copy back onto the collection then keeps working. If the query carries its own non-zero group, that still wins, which fits the later rule that a query's own connection takes precedence. The step has to come after this.query is assigned and before InitQuery and the query's Load, in line with the ordering note. Both doc comments need rewording. A test should force a group on the collection, load with a fresh query, and check that both the query and the collection keep the group. A second test should check that a query with its own group overrides it.